Vendor-specific key/value additions are currently parsed and written out using the machine's regional settings. On locales that use a comma as the decimal separator, numbers can be misread or break the comma-separated data.dat output. Parsing and writing should behave the same on every locale.

Right now each vendor-specific entry is split into key, value and type. The value string goes through Convert.ChangeType into the type named by the third field, and Convert.ChangeType falls back to the current thread culture. Later the additions are written to data.dat with string.Format("{0},{1}", ...), which also formats through the current culture. On a machine whose culture uses a comma as the decimal separator, "1.5" typed as a double might throw or parse to the wrong value. Writing a double such as 1.5 back out would produce "1,5", which adds an extra comma inside a line that is meant to be key,value.

The fix is to pass CultureInfo.InvariantCulture both to Convert.ChangeType and to string.Format. That way parsing and output agree no matter what the machine's regional settings are. I'm not changing the thread culture globally, because the UI should still show localized text. A test should run under a comma-decimal culture such as de-DE, then check that a double like "1.5" parses to 1.5 and is written as "key,1.5". It should also check dates and the other non-string types that go through this path.